When the secondary window re-registers its PIN and UltraCard menu handlers, each click on those menus runs the handler more than once. The PIN and UltraCard choices then get applied or toggled repeatedly. Clicking any of these menus should run its handler exactly once, however often the registration runs.

RegisterPinMenuEvents attaches OnRequestPinItemChanged, OnStorePinItemChanged and OnChangePinItemChanged to the SelectedItemClicked events of mnuRequestPin, mnuStorePin and mnuChangePin. The neighbouring registration method attaches OnSelectedItemChanged to mnuRegister and mnuWarnUC in the same way. Both methods only use +=. If either method runs more than once, probably on re-initialisation or on reopening the window, the delegate gets stacked and fires once per registration. That matters most for the mnuRegister and mnuWarnUC buttons, because they swap their own text locally. Two calls would flip the text twice and leave it unchanged, and the owner would then read a wrong value through RegisterUltraCardSim and WarnUsingUltraCardSim.

I'll add a -= for each handler right before its +=. Removing a handler that isn't attached does nothing, so the first call still works. Every later call then leaves exactly one subscription. This is simpler than keeping a flag for whether registration already happened. It also doesn't depend on who calls these methods or how often. A test should run each registration method twice, click each menu once, and check that its handler runs once and that the UltraCard button text toggles exactly once.